Two test classes each carry their own private copy of a "second player" helper: one that logs in with a fresh device id and then calls server endpoints with its bearer token. The copies already differ slightly. Tests that need another player should share one helper, so fixes land once.

Right now the nested Mate class in BossHuntTests and OtherPlayer in GuildsTests each hold a static HttpClient, log in through POST /login with a random device id and the nickname, keep the token, and run the same Call method. That method builds a form-encoded request against TestGame.Server.Url, adds the Bearer header, and parses the JSON reply. The copies have drifted a little: OtherPlayer exposes Nickname and keeps its token in a non-readonly field, and Mate does neither. I am moving the shared login and Call into one public base class with a readonly token and a public Nickname. Both nested classes then derive from it and keep only their endpoint-specific methods.

I am choosing a base class over a helper that each class wraps, because then callers' existing player.Call(...) and player.Nickname uses keep compiling unchanged. Mate gains Nickname, which does no harm. The now-unused using directives in both test files probably need a look. The existing boss-hunt and guild tests already cover this, so they should pass without any changes.